There is no test of what a level-one player sees on first opening the reward inbox. The inbox should open on the ticket tab, and the chest tab should stay disabled until the player reaches the chests' level. Without a test, a regression here would go unnoticed.

The RewardsTests suite drives a StartedGame through text commands and checks the resulting "screen" dump. The existing tests mostly use StartedGame.SeasonedPlayerDevice, so they only cover a player who already has chests. Nothing pins down the fresh-player case, where the chest tab should be gated. I want a test that starts from a new seed device, "seed-device-5", which is probably a level-one player. It should click the RewardInboxButton on the HomeScreenDialog and wait a moment for the inbox to open.

The test then checks three things. ChestTab shows the plain Tab sprite and is marked "[button disabled]". TicketTab has its Selected child with the TabSelected sprite. No line begins with the inbox prefix followed by "TabPanel1/". That last check assumes TabPanel1 is the chest panel, which I should confirm. Checking for the absent panel, and not only the tab state, catches a chest panel rendered behind a disabled tab. The app code should need no change.